When the win-reward screen shows a non-gold calendar reward (Fluffy, Shiny or Error), it displays no amount, no effect and no buttons. The player has no way to close it. That screen should offer the OK button so it can be dismissed and the caller's continuation runs. Also, the gold reward visual should not linger once the screen hides.

In the Show switch, the Fluffy, Shiny and Error cases fall through to a bare break, so nothing ever activates okButton or slides buttonPanel into view. A comment there even admits the screen offers no way to close. The default path evidently reveals the buttons after a delay. For these cases I want just the OK part of that: after showButtonsDelay, through the existing DelayAction coroutine, I activate okButton and tween buttonPanel to buttonPanelInPos with the same 0.2s OutBack move. I'm not reusing the gold branch, because these rewards have no amount or effect to show.

Separately, the hide coroutine turns off fluffyRewardGO and activationGO but leaves goldRewardGO active inside the hidden root. The next showing, for example a calendar fluffy after a gold spin, would then inherit a stale gold display. So I deactivate it alongside the others.

The test should show a gold screen and then a Fluffy calendar screen on the same instance. It should assert that OK is active and that clicking it invokes only that caller's callback, exactly once, with no exceptions.